The input-comparison report code no longer builds against the current shared libraries because it points at types and namespaces by paths that no longer line up. The reports, including this lane-discipline table, should compile again and keep showing the same unit labels and rows.

This report fills the `runFreeQueueDistanceUnit` run by calling `GetNumericDataItemsUnitsString("numericdataitem_free_queue_distance")` on the fully qualified `AlroVex.SI.Data.Site`. Then it clears `rowGroupApproachLaneDisciplines` before rebuilding the rows. The hard-coded namespace path is probably what breaks now, since `Site` is likely reached through different imports. The sibling report files have the same problem with their unit runs, stale usings and old enum names. I could swap in another full qualifier, but the other report files are moving to the short `Site` name. So I will import `AlroVex.SI.Resources` and call `Site` directly, which keeps them all consistent and lets the usings decide where `Site` resolves.

The risk with a short name is that it becomes ambiguous or gets shadowed. If another `Site` is visible through the imports or inside `AlroVex.SI.UI.Reports`, the call could bind to the wrong type or fail to compile, so I need to check that. The rest of this method should stay as it is. A test should confirm that the free-queue-distance unit text is the same string as before, and that filling the table twice does not create duplicate rows.